The same fixed values are typed out in many places across the host and app: the 1920x1080 canvas size, the command, frame and audio port numbers, the VB-Cable download link, and some status words. A doc comment also shows the pairing code in the wrong format. These copies can drift apart. Each value should have one shared definition that every use refers to, so a change in one place cannot miss another.

In Screen, OnCamera asks StudioGeometry.Tiles for the tiles of a literal 1920x1080 canvas. The compositor and ProgramFeed carry the same numbers, so if one canvas size changes and another does not, the on-camera device list would be worked out for a different canvas than the one actually drawn. Words.MicLink returns the VB-Cable address as a bare string, and the CodeText doc comment gives "ABC-DEF" as the example, which is not what the code looks like on screen. I point OnCamera at StudioGeometry.CanvasWidth and CanvasHeight and MicLink at VbCable.Link, fix the example to "123 456", and shorten System.StringComparer to StringComparer.

Elsewhere the ports move to Ports.*, the CameraFeed buffer takes its size from FrameShareLayout.FrameBytes, and App's status line uses Words constants. Behaviour should stay the same. A test should check that OnCamera gives the same devices as before for an active scene, and that MicLink returns the link only when mic is default.